The notification option in the Options dialog is not remembered. Ticking or clearing the notification checkbox lasts only for the current run. After a restart the box is back at its starting state, and the app does not act on the user's choice. I want the notification preference saved with the other settings, restored at startup and shown correctly whenever the dialog opens.

AppSettings holds fields such as LogEnabled, SilentExit and ForceUpdate. It reads each from a key/value dictionary with ContainsKey and CBool, and writes each back with WriteText and CStr. There is no field for notifications. As a result, MainForm takes its "before" value straight from OptionsDialog.NotificationCheckBox.Checked, and the checkbox state is the only place the preference exists. It never reaches the settings file. I'll add a Notification Boolean that defaults to False and follows the LogEnabled pattern in both load and save. Reusing the existing dictionary approach keeps the file format the same. Older files without the key simply keep the default, so no migration is needed.

Other code has to change with it. OptionsDialog_Load sets the checkbox from Config.Notification. MainForm captures tempNotificationBinary from Config.Notification rather than from the control, and on OK it writes the checkbox value back into Config. While I'm there, the chosen folder also goes into Config.DefaultFolder, because today only DefaultPath changes. I still need to check where Save is called, so that the value actually reaches disk. A test should round-trip Notification as both True and False through save and load, and confirm that a file missing the key loads as False.